In the cleanup loops that remove entries flagged for deletion from the gateway's OID and SID lists, both loops use the same opaque local name, `sjbttmp`. Readers can't tell what it holds. The local names should say which kind of entry each loop handles, with behaviour left exactly as it is.

There are two back-to-back cleanup passes. Each walks its list from the end (`myGateway.OidLists.objects` and `myGateway.SidLists.objects`) down to index 0. Each one loads the current element, checks a flag (`isDeletOidInfo` or `isDeleteSidInfo`), and calls `Remove` on that element when the flag is set. Both passes name the temporary `sjbttmp`, even though one holds a `GateWayCommon.oidObject` and the other a `GateWayCommon.sidObject`. The meaning of the name is unclear, and sharing it across two unrelated types makes the code harder to scan. I'll rename the first to `oidEntry` and the second to `sidEntry`, so each loop reads on its own terms.

This is purely a local rename. The loop bounds, the backward iteration that keeps removal safe while indexing, the flag checks and the `Remove` calls all stay the same. I'm deliberately leaving the misspelled field `isDeletOidInfo` alone. Renaming it would reach into the type definition and every place that uses it, which goes beyond this tidy-up. The variables are block-scoped, so nothing outside these loops needs to change. There's no new behaviour to test; the existing cleanup behaviour should still pass.